Generated wrapper code still builds `Aspose.PyGC.SiApiStruct<T>` for struct values handed to Python, such as RectangleF array elements. That generic now lives under `Aspose.PyGC.WrpValueTypes`, so the old name no longer resolves. The wrappers need to compile against the relocated type again and keep boxing struct copies for the host exactly as before.

In this file, the RectangleF array wrapper has two subscript paths. One writes into `*oarg_0` after a bounds check and returns `PySeqSubscrCheckResult.Ok`. The other returns the handle directly. Both wrap `ary[index]` in `new global::Aspose.PyGC.SiApiStruct<RectangleF>(...)` and pass it to `GenericMarshaler.FromNotNullInstance`. The generic has moved to the `Aspose.PyGC.WrpValueTypes` namespace, so these references are stale.

The fix is to fully qualify both sites as `global::Aspose.PyGC.WrpValueTypes.SiApiStruct<...>`. I keep the full qualification instead of adding a `using`, because every generated site already uses full names and a `using` could clash with other names. Behaviour stays the same: the element is still copied into a fresh wrapper, and the index check and exception handling are untouched.

The same rename has to reach every other wrapper. That includes enumerator `MoveNext` bodies for Rectangle, Point and PointD, and the BoundBox, ClipRect and DestRect/SrcRect getters. The owning `FromNotNullInstance<...>` call needs its explicit type argument updated too. I still need to check the files not covered here for leftovers. A build with no unresolved `SiApiStruct` references is the main check. A small Python test should index a RectangleF sequence and confirm a correct value comes back.